The voyage sheet is missing members that the estimation editors and view models expect. There is no short way to reach its port and cargo sections, it has no vessel section, and it cannot be copied or asked whether it is valid. The sheet should offer these, so that the voyage editing screens can read and update it the same way they do other sheets.

Today the voyage sheet exposes SheetType and ContractIndices, and the view model reaches into VoyageSheet.PortSection and VoyageSheet.CargoSection directly. Nothing on the sheet offers shorter Ports and Cargo views, a vessel section, a copy operation or a validity check. I add Ports and Cargo as read-only pass-throughs to the existing sections, so they stay the same objects that the view model's SetSelectedValues methods fill in place. I add VesselSection as a settable property that starts as a new instance, so a fresh sheet never holds null.

CloneProperties uses MemberwiseClone. That makes a shallow copy, so the sections stay shared with the original, and I say so in the doc comment so nobody expects a deep copy. IsValid always returns true because the sheet has no rule that can fail. A test should check that Ports and Cargo return the same instances as PortSection and CargoSection, that a clone shares those sections, and that VesselSection is not null on a new sheet.